In TutorialAlternate's Awake, the tutorial module is looked up with a bare magic number (98) as its rank, and the loop variable is named "goal" even though it iterates over every game element. Both make the code hard to read and easy to break. The rank should be named, and the loop should read clearly, with behaviour unchanged.

Awake currently fetches the tutorial module from Director.ModuleCache.SerializedModulesByIdentifier using GetModuleIdentifier(98, 0). The 98 is unexplained, and if the tutorial rank ever moves, this call site silently breaks. I want a named tutorial-rank constant on ModuleCache so the meaning lives next to the identifier logic. That constant has to exist on ModuleCache with the value 98, and other places that hard-code that rank probably want it too; that still needs a look. I prefer a constant to a helper like GetTutorialModule, because this is the only lookup here and a constant keeps the existing call shape.

The loop walks serializedGameElements and keeps the positions of those whose gameElementId is PlayerStart. Calling each one "goal" is misleading, especially since this class also gathers TutorialGoal components, so I'll rename it to "element". Nothing else changes. Any test only needs to confirm that playerStarts still collects the same positions.